Several engine test classes each define their own private helper for converting Java snippets, and the helpers behave differently. One fakes tab indentation by replacing runs of four spaces. Another keeps the formatter's default indentation. Every test class should convert snippets through one shared helper, so that output formatting is consistent and only needs maintaining in one place.

In EngineSymbolsAndNotesTests, Convert runs SampleConverter.Convert(java, true, "") inside Task.Run and takes .Result. It strips "\r" and then turns every four spaces into a tab. That replacement is a hack: it would also rewrite four literal spaces inside string contents. EngineRulesAndUsingsTests has its own private Convert that only strips "\r". ConversionTests already has a Convert(java, snippet = true) that gets real tab indentation by setting Options.FormattingOptions.UseTabs through WithSetting and restoring it afterwards. That is the cleaner way, so I will make it internal and pull it into both classes with a using static import, then delete the local copies.

The Task.Run wrapper goes away with its copy. I can't tell why it was there, so I'll watch for any threading problem under AvaloniaFact. EngineRulesAndUsingsTests gains tab indentation it did not have before, so its expected strings probably need a look. EngineSymbolsAndNotesTests should still pass unchanged, which shows the shared helper yields the same tab-indented output.